A few spots in the analysis element code are harder to read than they should be. The serialisation helper uses a cryptic local name, the run path stores the pre-execution payload and then copies it into a second variable for no reason, and loading an analysis result wraps a one-line deserialisation in extra locals. Tidy these up so the code reads plainly, with no change in behaviour.

Stringify builds a JObject from the instance into a variable called `su`. It removes "displayName" and "analysis-id", then re-emits the properties sorted by name with Formatting.None. The name `su` says nothing, so I will call it `json`. The calls and their order stay the same. In the run loop, the result of `await PreExecution()` goes into `data` and is then copied straight into `body`. Only `body` is used afterwards, for the empty-payload check and what follows, so I can await directly into `body`. The null-or-empty early exit keeps its meaning: an empty payload still ends the run quietly.

LoadAnalysisResult stores the awaited value of CommandHandler.ExecuteVerboseAsync in `analysisResult` and then returns it. Its deserialiser lambda has a block body that assigns to `analysis` and returns that. I will return the awaited call directly and make the lambda an expression body around JsonConvert.DeserializeObject<AnalysisResult>. I keep the `await` rather than returning the task unawaited, so exception and stack behaviour inside the async method does not shift. The request arguments, the content type and the 10000 value stay untouched. No callers need changes. Existing tests should still pass as they are. A check that Stringify drops those two keys and sorts the rest would pin its output.